The statistic endpoint test claims that its figures cover every tenant, in both its name and a comment, but nothing in it checks anything about tenants. I want the test to say only what it verifies: logins, players, camps and plays are counted and returned unwrapped.

Right now the test builds its own tenant-less client with _host.CreateClient(). A comment says that because of this the figures span every tenant, and the method name repeats that claim. The assertions never compare tenants, though. They check that the response has no __abp wrapper and that userInfo.totalLogin is positive, then they record logins, a failed "admin"/"wrong" attempt, camps and plays. So the cross-tenant wording promises something the test doesn't pin down. I'll drop it from the name and the comment rather than add tenant assertions that belong in a separate test.

I'll also stop creating a one-off client. The test should probably use a shared anonymous client held by the test class, so every test calls the unauthenticated endpoints the same way. Whether that field exists yet still needs a look. That client must stay cookie-free. The failed LoginAsync goes through it, and a rejected login shouldn't sign it in, so later Statistic calls remain anonymous. The test should keep pinning the unwrapped shape and the counts moving between the before and after snapshots.